The Diagnostics plug-in's menu handlers open the log file, hardware, test and tool-show dialogs modally, and then leave each dialog object alive after it closes. Since modal forms are not freed on close, every open holds window handles and resources until garbage collection happens to run. Each dialog should be released as soon as the user closes it.

Each of the four handlers does the same thing inside a try/catch. It creates a LogfileDialog, HardwareDialog, TestDialog or ToolShowTest and calls ShowDialog with CyCore.Application.MDIWindow as owner. It stores the DialogResult in a local that is never read, and then drops the form. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so the handle and any component resources stay until a finalizer runs. Opening these dialogs again and again in a long session keeps adding undisposed forms. The fix is to wrap each instance in a using block so Dispose runs right after ShowDialog returns. It also runs if ShowDialog throws, and the existing catch still handles that. I keep the unused DialogResult locals and the comment saying the result is not read, so the change stays narrow. I use using rather than an explicit Dispose in a finally because it is shorter and the same pattern fits all four handlers.

One thing to check is that none of these dialogs keeps itself, or its controls, in some outside reference that would break once disposed. A test should open and close each dialog and confirm IsDisposed is true afterwards, and that opening it a second time still works.